A mosaic cell misbehaves in three ways. When created, it shows more than just its empty sprite. When a second blast move starts while the previous move's trail is still fading, that move does not get a working trail of its own. When the cell is destroyed, some of its objects stay behind under the grid. Each cell should start with only the empty sprite visible, give every move its own trail, and leave nothing behind when destroyed.

In the cell render's constructor, CellDotEmptyGameObject is parented, positioned and scaled, but nothing deactivates it. A fresh cell therefore shows it next to CellEmptyGameObject, and it should start inactive. Destroy removes only the empty and colour objects, and its comment says so. The dot, dot-empty and mistake objects are left as orphaned children of the grid, so Destroy needs to remove all five, still guarded by the Destroyed flag, and its comment should say five.

The trail problem is in CreateTrail. It only builds a trail when TrailGameObject is null. If the previous move's trail is still fading, NeedDestroyTrail is set but the reference is not null, so the new move reuses the dying trail, which the fade logic then probably tears down mid-move. I could try to cancel the fade and revive the old trail, but it may be half-faded and still carry the last move's path. It is cleaner to destroy any trail marked for destruction, clear NeedDestroyTrail, and build a new one, so each move gets its own trail.

The new test should check that only "CellEmptyPref(Clone)" is active on the grid after construction. It should run a second blast move both while the first trail is still fading and after it is gone, then confirm the trail is alive and still parented. Finally it should check that Destroy leaves the grid with no children.